The PayNow2 payment page's code-behind declares its own fields for every named element in its XAML (the buttons, the billing entries, the table, the activity popup and indicator). It also carries a file-path attribute pointing into one developer's desktop folder, and has a private routine that loads the XAML at runtime and looks each element up by name. This clashes with the declarations the XAML build produces for the same page and ties the build to one machine. PayNow2 should build and load the way the other pages do, with its named elements coming only from its XAML.

Right now the hand-written part of PayNow2 declares thirteen private fields: Button3, Table, FirstName2, LastName2, BillingAddress2, City2, Zip2, Phone2, Button7, Button6, Button8, popupActivityView and activityIndicator. Each one carries a GeneratedCode attribute that names Xamarin.Forms.Build.Tasks.XamlG. The class also carries a XamlFilePath attribute with an absolute path under /Users/developer/Desktop. At the bottom of the class there is __InitComponentRuntime, which calls LoadFromXaml and then fills each field with FindByName. Its own comment admits the weakness: if an x:Name in the XAML is renamed, the matching field is silently left null.

The cause is that this file does work the XAML build task already does for a partial class tied to a XAML file. XamlG declares the x:Name fields and emits InitializeComponent in its own partial. If this file declares the same fields, the two partials collide with duplicate member definitions. The absolute file path is also meaningless on any other machine. The pages being added alongside, such as MainPage, PayNow3 and ReportOutage, rely on InitializeComponent and use popupActivityView, activityIndicator and their entries directly, with no hand-declared fields. That is the pattern PayNow2 should follow.

I could keep __InitComponentRuntime and simply switch off XAML generation for this one page. But that keeps the silent-null failure mode the comment warns about. It also keeps a second, manually maintained list of names that can drift from the XAML. Letting the build generate the fields means that a renamed or missing element turns into a compile error wherever the code uses it, instead of a NullReferenceException at payment time. So I will delete the thirteen field declarations, the XamlFilePath attribute and the whole __InitComponentRuntime method. The public members such as l, VisibleEntry and the nested IAppHandler interface stay as they are.

Other places have to line up with this. The constructor of PayNow2 must call InitializeComponent, not __InitComponentRuntime. I still need to check what it calls today, because if it calls the removed method the page will not compile. I also need to confirm that PayNow2.xaml declares every one of those names with a matching element type: Button, TableView, Entry, ContentView and ActivityIndicator. If it doesn't, the generated types will differ from what the code-behind expects. The project file should include the XAML as an embedded resource handled by the XAML build task, as it does for the other pages; that probably already holds, but it is worth a look. Whether PayNow2 should also get the XamlCompilation attribute the new pages use is a separate choice I can make once it builds.

There is one edge case. If the code-behind uses any of these fields in a handler that could run before InitializeComponent, such as a field initializer, it would have been null before and still will be. Moving to generated fields doesn't change that ordering. It only changes who declares the fields. Another edge case: if a name exists in the code-behind but not in the XAML, the build will now fail instead of leaving the field null. That is the behaviour I want, but it may surface a dead reference that must be cleaned up.

A test should construct PayNow2 and check that each of the thirteen named elements is non-null after construction. It should also drive the busy-state path, toggling popupActivityView and activityIndicator visibility, to prove the generated fields are wired to the live visual tree. The project should also build on a machine with no /Users/developer path, so that nothing still depends on that location.